Customer data drifts out of step after edits and incremental syncs. A customer who stops being a credit customer, or moves to another branch, can stay in the old filtered list. When the sync pulls a changed customer row, that customer's unchanged addresses and phone numbers disappear. A deletion keeps the store marked dirty after it has been saved. On machines with some regional settings, the sync date filter may be misread. The local customer cache should match the server after any edit, sync or delete, whatever the machine's locale.

Both the local update path and the sync-apply path write the customer into `allCustomers` and `customersUpdated`. They then put it into `CreditCustomersList`, `CustomersThisBranchList` and `CustomersList` according to its flags, using a `FirstOrDefault` lookup by Id. Nothing takes the customer out of a list whose condition it no longer meets. A customer switched from credit to non-credit stays in `CreditCustomersList`, and the same goes for branch and general lists. Depending on how the existing-item branch works, an old object instance may also stay in a list. My fix is to strip the Id from all three lists before the flag checks in both places, and let the existing code add it back where it now belongs. After that the `FirstOrDefault` lookups always come back null. They are redundant but harmless, and I'm leaving them alone to keep the change small.

In the save routine, `customersDeleted` is checked in the early "no change" return but never cleared. After one deletion, every later save runs even when nothing changed. A deletion also only forces `SaveMerged` when `customersUpdated.Count >= allCustomers.Count`. A delete-only change then probably goes down the incremental path, which carries no record of the removed customer, so the removal may never be saved. I'll force `SaveMerged` whenever `customersDeleted` is set, so the full set is written. I'll also reset the flag next to `customersUpdated.Clear()` after a successful write. The catch path leaves both intact so the next attempt retries.

The sync queries build the `DateModified` filter with `lastSyncDate.ToString("yyyy/MM/dd HH:mm:ss")`. In .NET, `/` and `:` in a custom format are the culture's date and time separators, and the culture's own calendar applies too. Under some locales the string comes out with other separators, or with a non-Gregorian year. SQL Server then rejects the literal or compares against the wrong moment, and rows get missed or fetched again. Passing `CultureInfo.InvariantCulture` to all four date filters fixes this. I'm keeping the string concatenation rather than moving to parameters, because the bulk `Get` helper takes plain SQL text and changing that is a bigger job.

The bigger data-loss bug is in how a synced customer is rebuilt. The addresses and telephones queries only return rows modified since the last sync. So when a customer row changes, the new object gets only the address and phone rows that also changed, and the `Exists` branch then replaces the cached customer. Unchanged addresses and phones vanish. Before replacing, I'll use `TryGetCustomer` to fetch the cached customer. I'll append its addresses and telephones whose `RowID` is not already in the fresh set, so newer rows win and untouched ones carry over. I'm not re-fetching every child row for changed customers, because that puts extra load on every sync.

One edge case still needs a look: where `zDeletedRows` entries for `CustomersAddresses` and `CustomersTelephones` are applied relative to this merge. If deletions run before the customer object is rebuilt, a deleted address could be copied back from the old object. Deletions must be applied to the merged result, or removed from it. A brand-new customer has no cached entry, so the merge simply does nothing.

Tests should pin several behaviours down:
- Flipping `IsCreditCustomer` or the branch takes the customer out of the old list, through both the local update and the sync paths.
- A customer appears only once in each list after repeated updates.
- Save after a delete uses the merged path, and a second save with no changes returns early.
- Under a culture such as ar-SA or de-DE, the generated filter is Gregorian with `/` and `:`.
- A sync that changes only the customer row keeps every existing address and telephone.
- A changed address with the same `RowID` replaces the old one and is not duplicated.